In text inputs with a filter, typed or pasted text is checked only on its own, without the text already in the box. Whole-text rules are therefore broken: a second decimal separator can be typed after an existing one, or a minus sign can land in the middle. Incoming text should follow these rules against the full value.

Right now NormalizeIncomingText hands only the incoming value to FilterIncomingText, then to NormalizeTextForInputMode. A filter can only judge the characters it is given. A rule like "one decimal separator" or "minus only at the start" has no way to know that the box already holds a separator, or that the caret is not at position zero. My plan is to filter the existing text before the insertion point together with the incoming value. For that head I use SelectionStart when there is a selection and CaretIndex otherwise, clamped to the text length. I filter the head alone as well, and the piece to insert is whatever the combined result has beyond the filtered head.

If the filter rewrites the head so that the combined result no longer begins with the filtered head, I fall back to filtering the value alone, as today. Text after the insertion point is still not considered. I leave the allowedSpace handling alone. Tests should cover typing a second "." after "1.5", which is dropped, a "-" typed mid-text, which is dropped, and replacing a selection that holds the only separator, which keeps the new one.